Every packet encoder across the logging, metering, control handle, semaphore, timesync and remote protocols hard-codes the 18-byte header length. It appears both when sizing the packet buffer and as the starting write offset. These scattered magic numbers should refer to one shared definition of the header length, so the sizes cannot drift apart.

In this logging packet encoder, the literal 18 appears twice. It is added to twice the summed word lengths of the device, sequence and end mark sections to compute packetSize. It is also the initial index where _deviceSection starts writing after ConvertHeaderToBytes. The same pairing is repeated in the other protocols' encoders, except the metering end packet encoder, which uses 18 only to compute its size. The two uses must agree with each other and with what ConvertHeaderToBytes actually writes, but nothing ties them together. A change to the header layout would mean hunting down every copy.

I'll use a shared HEADER_LENGTH constant, probably on the common packet base class next to ConvertHeaderToBytes and AllocateByteArrayForPacket, and replace both uses in each encoder. That is better than a per-file constant, which would only move the duplication. Its value must stay 18, so the wire output is byte-identical. The trailing comments that still say 18 can stay, since they describe the value. A test should encode one packet of each type and assert its length and byte content, showing that nothing changes.